Discovering a talent package during a run is meant only to record that the player knows it, so they can reroll it. Right now it also pushes the package's rare, epic and ability talents into the run's pools, including the shop pools. Discovery should leave the pools alone.

Today the discovery path in TalentPackageChoicePanel calls PlayerClassRunData.AddTalentPackage. That method adds the package to ActiveTalentPackages, which is what the comment there asks for. It also appends the package's unlocked rare types to RareTypes and ShopRareTypes, its unlocked epic types to EpicTypes and ShopEpicTypes, and those of its AbilityTypes not already in AbilityTypes to AbilityTypes, with no unlock filter on the abilities. So simply knowing about a package quietly changes what the run can offer.

I'll have the panel add to ActiveTalentPackages directly and delete AddTalentPackage rather than trim it. A method that only forwards to a list add adds nothing, and keeping its name invites the pool merging back. GetUnlockedTypes stays, since I expect other code in the class still uses it. I still need to search for other callers of AddTalentPackage. I also need to confirm whether whatever handles OnTalentPackageLearnt is the right place for any pool changes when a package is really learnt. In TalentTests, the two subset assertions on RareTypes and AbilityTypes encode the old behaviour and go. The test keeps the check that the clicked package ends up in ActiveTalentPackages.